The code that fills in the addressee line of the billing Excel sheet uses placeholder names such as tempStr, tempStr2, tempTempStr and tempTitleStr. The two branches do the same job but name their variables differently, which makes them hard to compare and hard to maintain. The variables should have names that say what they hold: the company name, the honorific title, and the combined addressee text. The sheet's output must stay exactly the same.

Both branches take _billingMasterData.BillingName, pass it through CommonConstantClass.changeCompanyAcronym, format it with a title as "{0} {1}", and write the result to AddressCol at templateRow with SetTextForRange. The first branch fills the title from _billingMasterData.Title only when checkedSalesList[0].CurrencyFlag is 0. The else branch always leaves the title as string.Empty. That logic is fine. The problem is the names. tempStr and tempTempStr are the same thing, tempStr2 and tempTempStr2 are the same thing, and the doubled "temp" prefix was probably added only so the branches would not clash. They cannot clash, because each declaration lives in its own if/else block, so I can give both branches the same names: companyName, titleStr and addressee.

I am only renaming. I will not reorder the work or fold the duplicated block into a helper. The two branches write the address and name lines in a different order, with templateRow incremented at different points, so pulling them into one helper could easily break the row placement. The same tidy-up applies to other vague local names elsewhere in the project, such as rows4/row2, rows1, val2 and rows2/row2, and I will give those descriptive names too. No test should see any change. Generating the sheet both with and without the first branch's condition should produce identical addressee text, including the trailing space when the title is empty.